During a common firmware update on SxS UT100 cards, the SROM reads that fetch the model byte and the hardware version block are not checked. If one of them fails, the update still goes ahead, and the firmware image may be built from buffer bytes that were never read from the card. A failed read should stop the update before anything is written. It should be logged and reported as a firmware update error.

Right now the routine reads four bytes at 0x0003 with SCSICmdExSbacUs20SromReadEx and ignores the result. It then branches on ReadBuffer[2]. When the byte is 0x06 it reads 32 bytes of HWVersion from 0x00a0. When the byte is 0x66 it reads them from 0x0100. Neither of those results is checked either. After a failed read, ReadBuffer or HWVersion may still hold their zero-initialised contents, or whatever the call leaves behind. The code then loads the resource image with RM.GetObject(FWName) and carries on toward the write. The comment even says the result is not checked, so the omission is known, not an accident.

I want each of the three reads to fail closed. On a false return I log through SxSDebugLog, naming the SROM address range, and throw FWUpdaterEngineException. I chose to throw, not return a status, because that exception type is probably what the surrounding update flow already catches and shows as an error. That still needs a look. A retry does not fit, because a second read would not tell me the first one was good.

One edge case stays as it is. If ReadBuffer[2] is neither 0x06 nor 0x66, HWVersion is not read, and that is deliberate model handling, not a read failure. Tests should mock the access library to return false for each of the three reads in turn. Each case should raise the exception with its own range text, and no write should happen. Another test should confirm that the successful paths behave exactly as before.